The boss misbehaves in three ways. Its walk, stand and jump animations restart every time they are requested, so the walk never plays through. Its start-position facing rotation is broken. When stuck under a hero it cannot see, it picks the middle point but never heads there. All three should work properly.

PlayWalkAnim, PlayStandAnim and PlayJumpAnim all call anim.Play with a normalized time of 0. Since these are called repeatedly while the state holds, each call rewinds the clip, and the walk looks frozen on its first frames. Dropping the time argument lets Play leave an already-running state alone. In the bosspostart branch, the quaternion is built with w forced to 0. When facing right, rotation.y is 0, so the result is a zero quaternion. Taking rotation.w instead gives the proper unit rotation.

In the stuck-under-hero branch, gg is set to mannaka's position and ero is reset, but bb is left as is. Setting bb to 1 there probably engages the state that actually drives the boss toward gg, though I still need to check what bb gates.

Tests should check two things. First, that the walk state stays "WW" with a start time well in the past. Second, that with the hero on a ledge above the boss, the agent's destination becomes mannaka and the boss then moves off sideways.